The installer's `Install` method names its progress callback parameter `Progress`, with a capital P. That reads like a method or type, not a local parameter, and it clashes with C# naming conventions used elsewhere. It should follow the usual camelCase style for parameters. This is a naming cleanup only: the progress messages, their timing and the install behaviour must stay exactly as they are.

`Install(string dest, bool shortcut, bool system, Action<string, int, int> Progress)` takes its progress delegate under a PascalCase name. That name is invoked in three places. The first is the initial "Fechando o Prancheta…" report at 0 of 1. The second is inside the extraction loop, which reports when `n % 40 == 0 || n == total`. The third is "Criando os atalhos…" at 1 of 1, after the `if (!system) return;` test-mode exit. At a call site a capitalized name looks like a static method call on the class, which is misleading. Renaming the parameter to `progress` matches the lowercase style of the other parameters, `dest`, `shortcut` and `system`.

The change is purely local: the parameter and its three uses are renamed together, and nothing else in the method changes. Callers pass the delegate by position, so they are probably unaffected. If any caller uses a named argument `Progress:`, it would break, so I should search for that. I also need to confirm that nothing else named `Progress` in this class is being shadowed today. No new behaviour needs testing. A build and a quick install run that still shows the same messages at the same counts is enough.